The profile tests simulate a restart of the game in two places, each spelling out the full reset-and-reload sequence, and the two copies do not even agree on order: one reinitialises the profiles before the world is registered and the menu is loaded. Other test classes also repeat the "load the Menu scene and let it settle" steps inline. I want one consistent way to restart the game in the profile tests, optionally on a given data folder, and one shared way for every test class to go back to the menu.

ProfileTests has a private static BackToMenu that only loads the "Menu" scene and runs the engine for 0.5 seconds. FrameTests and GarageTests write the same two calls inline. The restart in the save/reload test calls EngineHost.Reset, sets EngineHost.PersistentDataPath to the test folder, registers World, loads the menu, runs the engine and only then calls Profiles.GetInstance().Reinit(). The fresh-install cloud test calls Reinit straight after Reset, before World.Register and the scene load. Profiles are therefore rebuilt against a world and menu that do not exist yet, which is fragile and unlike a real start. I'm making the save/reload order the single sequence.

I'm moving BackToMenu into GameTest as a protected helper so FrameTests and GarageTests can call it. Keeping a private BackToMenu with a different body in ProfileTests would only confuse things, so there the restart becomes its own static helper, Restart, with an optional dataPath. When dataPath is null it does not touch PersistentDataPath, so it keeps whatever Reset leaves behind, probably a fresh folder, and that serves the fresh-install case. A non-null path means the existing folder is reused. Reinit always runs last, after the menu has settled. The existing assertions already cover the behaviour that matters. After a restart on the same folder, GetProfileByID returns the saved profile with its mods. After a fresh restart with the cloud files written back, the popup opens with no company chosen and loads the cloud save.